CaseReport is hard to read because nearly every lambda calls its parameter `j`, whether the value is a job, an analysis, a VM folder, a disk file, a recovered object or an output path. Anyone reviewing the report-building logic has to keep working out what `j` means in each expression, and in places a single expression uses `j` for a job right beside `j` for something else. Please give these lambda parameters names that say what they hold. Nothing the report produces should change: the same analysis, dates, VMs, disks, corrupted objects and output locations as today.

Most of CaseReport's computed properties are LINQ chains. In EffectiveAnalysis, `j` is a nullable AnalysisReport. In AnalysisDate it is a nullable finish time. In Vms and Disks it is a VM entry, with `i` for one of that VM's files. In the first half of CorruptedObjects it is an analysis object. In OutputLocations it is a path string. `j` is only accurate where the sequence really is Jobs, as in `Jobs.Select(j => j.Result.Analysis)` or `Jobs.SelectMany(j => ...)`. That clash is the main cost. CorruptedObjects concatenates one part where `j` is an object with another where `j` is a job, and a reader can easily mix them up.

I'll keep `j` wherever the value is a job and rename the rest: `a` for analyses, `f` for finish times and for VM files, `vm` for VM entries, `o` for objects, `p` for paths. The job branch of CorruptedObjects already reads correctly as `j` and `k`, so I'll leave it. Reusing `f` in AnalysisDate and in the file lambdas is fine because they sit in separate properties. In Disks, `vm` is the outer parameter and `f` the inner one, and the inner lambda still reads `vm.VmName ?? vm.FolderName` for the ReportDisk label, so nothing is shadowed. I'm not adding helper methods or reshaping the queries. The goal is readability with identical behaviour, and keeping the query shapes the same makes that easy to check by eye. `StringTable.StringAt354()` and `StringAt55()` have unclear names, but they are outside this task and I won't touch them.

Because these are renames of lambda-local parameters, nothing outside the file can depend on them. The compiler will catch any reference I miss. The semantics to preserve are:
- the fallback to the first non-null job analysis;
- the earliest `Finished` value among jobs that have one;
- the per-VM change-set counts;
- the role filter on disks;
- the whitespace filter and case-insensitive `Distinct` on output locations.

No other file should need changes.

Tests only need to confirm that behaviour is unchanged, and existing coverage probably already does this. If gaps exist, they should check:
- a report with no top-level analysis still picks up a job's analysis;
- AnalysisDate is the minimum finish time when some jobs have none;
- disks come only from files with the matching role and carry the VM name, falling back to the folder name;
- corrupted objects from analysis and jobs are both labelled correctly;
- output paths differing only in case, or blank, collapse as before.